On the table-note till, the table button panel stays on screen after a function such as creating a new table or printing a proforma is carried out. The cashier then has to get rid of it by hand before using the till. The panel should hide itself once such a function is done, so the till is handed back at once.

Right now TableButtonUserControl2 only raises its functions as events to MainForm (new, move, split, print bong, proforma, and open) and leaves its own visibility alone. Open is the one case that already ends with the panel hidden, because MainForm hides the control once it finds the table. For every other function the panel stays up. My fix is to have the control hide itself after Execute has run a chosen function, whenever the state is neither None nor Open. ProformaUltraButton_Click does its work right away, so it also sets Visible to False after raising Proforma. I leave Open out so that MainForm's existing hide stays the only one and the control does not hide before the table lookup is done. I will also update the class summary to describe this.

The test opens a till with TABLENOTE, shows the layer, presses 6, and chooses new. It checks that table 6 exists in CashTable and that the panel is hidden. It then shows the layer again, runs proforma, and checks that the panel is hidden again. A form that is not shown reports Visible as false, so the test reads the control's own is_visible field.